The save-existing-workbook path in BExExcelApplication does not build against the rest of the add-in. It reads the design-mode flag from the application object itself, and it uses command and key names that other code no longer provides. It should compile again and still send the same RFC request, with the correct application mode recorded.

In the save routine, the application mode is set from Me.DesignMode. The RFC parameter list is built from Commands.SAVE_EXISTING_WORKBOOK, Keys.WORKBOOK_ID and Keys.SYSTEM_ID. The same pass touches other files: BExMenu switches to api.BExParameter and IsOccupied, context menus switch to ContextMenuEntryVisibility, and BExThreads.Process now takes an explicit delegate. So the surrounding API is being realigned, and this file has to follow it. I read the mode from BExMenu.DesignMode, where the menu keeps its design toggle. I take the command and parameter names from BExConstants: cCMDSaveExistingWorkbook, cCMDWorkbookID and cParameterSystemId.

I keep the "APPLICATION" literal and the RSR_NET_INTERFACE call exactly as they are. One thing still needs a look: that these constants hold the same strings the old names did, or the backend will reject the request. A test should check the built parameter string for a given workbook ID and system. It should also check that ApplicationMode follows the BExMenu design toggle.